The helper that records card adjustment entries has two parameters whose names don't say what they do. The boolean called "estorno" is set to true only by the partial-cancellation path, so a reader takes it for a general reversal flag. The fee flag is misspelled ("estorsarTarifa"). Both mislead anyone changing debit, credit, rental or cancellation handling, and the misspelling makes the flag hard to search for. I want both parameters to have accurate, correctly spelled names, with every caller updated. The entries produced and the fee-reversal rule must stay exactly as they are.

`PrepararEGravarLcmAjustePagamento` is called from four branches of this flow. The debit-adjustment branch passes `estorno: false` and `estorsarTarifa` set to `consolidadorDeCartao?.EstornarTarifaNoAjusteDebito ?? false`. The comment there says the fee is reversed only when the consolidator asks, and not at all when there is no consolidator. The credit-adjustment and machine-rental branches pass `estorno: false` and leave the fee flag out. The partial-cancellation branch passes `estorno: true`; its message is "Canc venda cartão crédito" and its progress text says "cancelamento parcial".

So `estorno` is true in exactly one case, and that case is a partial cancellation, not a general reversal. The name invites someone to set it for any reversal-like entry, which would probably bring in whatever cancellation handling the method does internally. `estorsarTarifa` is just a misspelling of "estornar". I'll rename the first to `ehCancelaParcial` so it reads as "is this a partial cancellation", and the second to `estornarTarifaNoCancelamento`.

The second name ties the fee reversal to cancellation, yet the only caller that passes it is the debit-adjustment branch, with a value from `EstornarTarifaNoAjusteDebito`. Before settling on it I need to read how the method body uses the flag, so the name matches what actually happens. I am only renaming, so the value at that call site and its default for no consolidator stay as they are.

I considered bigger reshapes the code hints at: an enum for the adjustment kind, or a separate method for partial cancellation, since only that branch sets the flag to true. Either would touch the method's internals and risk changing the entries generated. A rename keeps the behaviour identical and fixes the readability problem. A restructure can come later if it is still worth it.

The callers use named arguments, so renaming the method's parameters breaks the build until every call site uses the new names. That includes any callers outside this flow, which I'll find by searching the project. In each call, `dtLancamento` is passed positionally after a named argument. That is only legal while the named argument sits in its declared position. The rename leaves the order unchanged, so it still compiles, but I must not reorder parameters while I'm in there. The fee parameter is omitted in three calls, so it has a default, probably false. I'll keep that default unchanged.

Behaviour should not move at all, so the tests should pin down the current results. The partial-cancellation branch still records its entry with the cancellation flag true. The debit, credit and rental branches still pass false. The fee is reversed in a debit adjustment only when a consolidator is present and has `EstornarTarifaNoAjusteDebito` set, and not when the consolidator is missing. Existing tests that compare generated entry numbers and messages should pass unchanged. That is the main evidence the rename is purely cosmetic.